The registration tests point the plug-in at the test server by writing SERVER into a machine-wide registry key. That requires elevated rights, leaves state behind on the machine, and does not work when the plug-in has already read its setting earlier in the same test process. The tests should instead aim the plug-in at the test server without touching the registry. The two-document upload test should also start signed out, so it proves the registration signs in through the plug-in itself rather than relying on a session left by an earlier test.

Today writeButton stores the destination settings, writes the user config, and then opens Registry.LocalMachine.CreateSubKey(WorkingFolderStandIn.ExtKey) to set SERVER to fx.Server. The plug-in appears to read that SERVER value only once per process. So whichever test runs first fixes the server for every later test, and any registry write after that point has no effect. Writing under LocalMachine also needs admin rights and persists after the run, which makes the setup both fragile and invasive.

Since the value is read once and then kept on DWDIWebAPIOperation.AuthInfo, I'll set it there. I take the current CheckInfo, set its baseUrl to fx.Server, and assign it back. It is probably a struct, given the read-modify-write pattern, so assigning it back is necessary. That makes the registry call and the Microsoft.Win32 using unnecessary. I'll leave a short comment saying the plug-in reads SERVER once per process, so nobody brings the registry write back. I still need to check that nothing later in the plug-in rebuilds AuthInfo from the registry and overwrites baseUrl. If it does, this setting won't hold.

For RegistrationUploadsTwoDocumentsIntoTheFolderPath, I'll call AuthorizationManagerWrapper.Instance.Logout and ClearAuthorizationInfo before writeButton. The test then has to show that registration signs in through the plug-in against fx.Server and still uploads both documents into the folder-rule path. It should also still check the names, the attributes, the evidence field, and that the temporary folder ends up empty. I'll update the summary to describe the signed-out start.